The password text box on this form is still built from the old SSM base control. The other QUATEVO forms, such as the About dialog and the homepage, now use the CALDAVIO base controls. This form needs to follow them, so the project builds against a single set of base controls and this field looks and behaves like the others.

The constructor sets `_passwordText` to a new `SSMBaseTextBox`. It then sets its bounds and font through `BaseGlobals.MultiAdjust` and hooks `KeyPress` to `PasswordTextKeyPress`. The About dialog and the homepage are switching their labels from `SSMBaseLabel` to `CALDAVIOBaseLabel`, and this text box is part of the same rename. I am only changing the constructed type. The bounds, the Tahoma font and the key handler stay as they are. I keep the SSMCommon references elsewhere, because the other forms still use those.

The field declaration of `_passwordText` probably still names `SSMBaseTextBox` further up the file. It has to move to `CALDAVIOBaseTextBox` as well, or the assignment will not compile unless the new type derives from the old one. I also need to check that `CALDAVIOBaseTextBox` exposes `Bounds`, `Font` and `KeyPress` the same way. A test should build this form and confirm that typing into the password box still reaches `PasswordTextKeyPress`.